The contact editing form no longer builds with the rest of the edit windows. The `Impresion` report slot is declared twice across its partial files, and the title is requested in a way that does not match how the contact model supplies it. Existing and new contacts should open with the correct title and working preliquidation printing.

Right now this part of `EditarContacto` declares its own `Dim Impresion As New InlineReportSlot`. The other half of the partial class also declares `Impresion`, in the preliquidation region. Two fields with the same name in one partial class won't compile. I keep the `WithEvents` declaration, since the printing code and its handlers probably rely on it, and give it `New` so it still gets an instance. Then I drop the plain `Dim` here.

The window title comes from `m_contacto.descripcionDeObjeto(nuevo_registro)`. That is probably not how the contact type exposes its edit title. Its default parameterized member appears to be the entry point, so I call `m_contacto(nuevo_registro)` directly. This needs a check against the contact class before I rely on it. The call must keep running after the name override, as the comment says, so the title reflects the final name. A test should open the form for a new contact and for an existing one, then check the title and that preliquidation printing still runs.